When a player tries to open a court without enough balls, the "not enough balls" popup shows the court's number where it should show how many balls that court needs. Players get a wrong price and cannot tell how many more balls to collect. The popup should state the court's actual ball cost.

Right now `ShowNotEnoughBallsPopUp(int courtNum)` builds its message by concatenating `courtNum` between the two right-to-left text fragments. It receives only the court index, so the number on screen is the index and not the price. The cost is already defined per court in `GameDesign.Instance.CourtDesigns`, which is probably where the unlock check gets it too. So I read `CourtDesigns[courtNum].BallCost` at that same spot. The title, the Close callback, the two flags and the surrounding text stay as they are. I prefer this to changing the method to take a cost, because every caller would then need editing, and this way the court data stays the one place the price is defined.

I still need to check that callers pass the same zero-based index `CourtDesigns` uses; an off-by-one there would show the wrong court's price or throw. A test should open the popup for a court whose cost differs from its index and assert that the popup text shown through `show Canvas/BasePopup` contains the cost, not the index.